Serializing one of our ADB entities to JSON leaves the live object changed. Nullable text and numeric fields that were null come back as "" or 0. Only some dates are put back to null. Code that reads or validates the entity after serializing it then sees placeholders instead of nulls. After serialization, each entity should again look as it did before.

Right now OnJsonSerializing writes straight into the entity's own fields, bypassing the setters. It trims text columns and swaps nulls for string.Empty, 0 or default(DateTime). OnJsonSerialized then only resets _DataFinePresunta, _DataFineReale and _DataInizio when they equal default(DateTime). Every other placeholder stays on the instance. The other entities have the same flaw, and in some of them OnJsonSerialized is empty.

OnJsonDeserialized already maps placeholders back to null after reading JSON. So rather than growing a second, hand-kept list in OnJsonSerialized, I'll have it call OnJsonDeserialized, and the two paths can't drift apart. As a result NoteXML and Ts keep their placeholder, and I'll state that in the comment. I still need to check that this file's OnJsonDeserialized covers the three dates the old code reset. In the entities where it doesn't (DataFine/DataInizio, DataPagamento, DataVersamento_Ritenuta, LastAccessDate), I'll add those checks. A value that was truly "" before serialization will come back as null, and trimmed text stays trimmed. A test should serialize an entity with null fields and assert that they read null afterwards and that no change events are raised.